Many client forms bind their combo boxes to lookup tables using the same three repeated statements that set the display field, the value field and the data source. I want that pattern expressed once and reused across the forms, so the binding order is consistent and the forms are easier to read and change.

On load, this form asks the controller for the courier companies and reports any error in a message box. It then sets DisplayMember to "name", ValueMember to "id" and DataSource to the returned table on cboCompany, and only afterwards fills lstTemplates. The same three statements, in the same order, appear in the shop, day, reason, type and system combo boxes across many views. The only differences are the control, the source and the value column, which is "id" or "value". I'll route all of them through a shared Bind helper on PlatformFormUtil, brought in under the alias U, that takes the control, the source and both member names.

The helper must keep the order of setting the members before the data source. That avoids an early SelectedIndexChanged firing with unset members, which matters in forms that subscribe before binding. It should also tolerate a null source, since here companies may be null when the controller returns an error. A test should confirm the members end up set, the data source is assigned, and a null table doesn't throw.